The safe-cracking heist test picks the wrong safe code when more than one "the safe code is …" text has appeared during the run. It reads an older text, not the one Rook just sent. The test should dial the code from the most recent text so it checks the real current behaviour.

The test waits until the transcript contains "the safe code is ". It then runs Regex.Match over play.Shown with the pattern safe code is (\d+) (\d+) (\d+) and takes the three groups to feed Dial. Regex.Match returns the first match in the string. play.Shown probably holds everything printed so far. If an earlier text with a code is already in it, perhaps from an earlier step or a retry, the test dials a stale combination. It then fails at the entry prompt or afterwards, for a reason that has nothing to do with the game logic.

The simplest fix is to make the match look for the last occurrence. RegexOptions.RightToLeft does exactly that with no other changes. The group numbering stays the same, so code[1] through code[3] still map to the three numbers in order. Iterating Matches and taking the last one would also work, but it is wordier. Clearing the transcript before the step is another option, but it could hide other assertions that rely on play.Shown. I'll add a short comment saying we want the latest text.